Clicking the expand button on a tour or company card that is already open does nothing: the card stays expanded. That button should collapse it so users can close a card and go back to the plain list. The tour list on a company's profile page has the same problem.

In AccordionComponent, the ExpandAction wired up here copies the loop index into a local `iterator`. It sets m_ExpandedTourIndex (or m_ExpandedCompanyIndex) to that value and then rebuilds with UpdateTourList and, for companies, UpdateCompanyList. This block builds the expanded cell, so the index it writes is the one already stored. The rebuild therefore redraws the same card open, and the button can never close it. The fix is to write -1 so that nothing is expanded, and drop the captured `iterator`. I considered a toggle that compares against the stored index. Since this action belongs to the expanded cell, though, always collapsing is probably enough, and opening should stay with the collapsed cell's own action.

CompanyProfileComponent has the same pattern with SetExpandIndex(dataIndex, editMode), so it gets the -1 treatment too. A test should expand the first tour, press the expanded cell's button and assert that no expanded tour cells remain. It should then search "coastal", expand a company the same way and check that it collapses.